Resetting the game from the main menu does not reliably persist everything it clears: the castle part 21 settings are deleted but not saved, so after a restart they can come back. I want a reset that survives a restart, and a main-menu test that proves progress, tutorials and castle settings are gone and Play opens the intro again.

The reset routine in GameService deletes castle_part_21_v and style_of_castle_part_21 after ChangeProgress has already saved once. Its own comment admits that Save is not called afterwards, so those two deletions exist only in memory and a fresh start can read them back. The fix is to call GamePreferences.Save() after the last deletion and drop the comment. I prefer this to reordering the deletions ahead of ChangeProgress, because a final save covers everything the routine clears, whatever the order.

To test this through the real menu, the new main-menu test needs the same menu that ProfileTests builds privately in BuildMainMenu. So I am moving that builder into MenuScene as a public MainMenu(), and ProfileTests will call it in both of its places. The test seeds progress, a completed tutorial and both castle keys, then saves and adds a reset button under the menu. It presses reset and reassigns Host.PrefsPath so the values are read again from what was saved. It then asserts that the current part is 0, the tutorial is no longer complete, neither castle key exists, and Play loads intro_scene.